The main form's code is hard to follow because many locals have names that say nothing about what they hold: strHoge, cnt1, cnt2, dayemd, seriesz, t2, oFilepath2, an int called strTmp, and day1 for what is really a time of day. LCounter2 also takes a parameter called line that actually holds a feature name. On top of that, there are redundant allocations, casts and temporaries that make the code look more involved than it is. I want this code to be readable for whoever maintains it next, with no change to what the tool produces.

Today the form does what it should, but the names fight the reader. In the log backup block, cntdFile is the log path, cnt1 is that path without its extension, dayemd is today's date as yyyyMMdd, and cnt2 is the backup path. In the chart code, strHoge holds the bottom-right cell of a range, seriesz is the first series, and t2 is the second sheet, which is activated before saving. In the pie-chart loop, strTmp is an int that counts the filled rows under the header in column A. LCounter2's parameter is compared against LicenseFeatureName, so calling it line is misleading. I'll rename all of these to logPath, logPathWithoutExt, today, backupPath, lastCell, firstSeries, secondSheet, filledRows and feature. I'll also update the summary's "line is returned unchanged" to refer to the feature. AppFolder instances named createModulePath become appFolder, both here and in the startup code that creates the module folder before MainForm runs, so the two places read the same.

There is also some noise to remove. A TimeSpan and a LicTimeKeeper are each default-constructed and then overwritten right away. sBuf gets a new list that is immediately replaced by snList. wsName is a temporary used only to set the sheet name. strTemp.ToString() is called on something that is already a string. File.Exists(outPath) is wrapped in a "? true : false". Each of these collapses to the direct form. The float casts on oCharts.Add go away too, since one unchanged call already passes 400 and 300 without casts, so the parameters probably accept plain numeric literals.

I'm keeping this to renames and simplifications in place rather than pulling out helpers, even though the code suggests some. The add-sheet-and-name sequence repeats several times, and the backup logic could stand alone. Extracting those would make the review much harder to check for unchanged behaviour, and the goal here is readability with zero functional risk. Structural work can come separately.

The edge cases all concern keeping semantics identical. LicTimeKeeper is a struct, and the list indexer returns a copy. Dropping the needless constructor still leaves the copy, the update through LTimeCounter, and the write-back to usrLW[kx]. That write-back must stay. The backup still replaces an existing file for today only after the MSG_012 confirmation, and otherwise it copies without overwrite. The one change that is neither a pure rename nor one of the simplifications above is in the time-of-day parse, where the hard-coded Substring length of 8 becomes minChars. I need to confirm that minChars holds that same length at that point and that the line is guaranteed to be at least that long. If it differs, the text passed to TryParse, and then the value appended to sb, would change.

Nothing outside this file and the startup code should need edits, because every renamed symbol is local or a private parameter. LCounter2's signature keeps the same types and position, so its callers still compile. The resource strings, range addresses and chart sizes (1000 by 500, 400 by 300) stay as they are.

For tests, I want to pin down the observable output. Given a sample log, the generated workbook should have the same sheet names in the same order, the same chart ranges and series names, and it should open on the second sheet. With the backup checkbox on, a "name.log" input should produce "name_yyyyMMdd.log" beside it, and a second run on the same day should ask before overwriting. Log lines with and without a leading space before the time should be accepted or rejected exactly as before.